Numeric XML attributes such as font "scale" are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. Loading should behave the same on every locale.

Right now the font block reads the optional "scale" attribute with Convert.ToDouble and no format provider. That means the parse follows the current thread culture. Our data files write decimals with a period. On a German or French system that period is not the decimal separator, so a value like "0.75" can be read as the wrong number or throw a FormatException. The font then ends up scaled wrong or the load fails. The same pattern shows up wherever we read scale, seconds, startTime, displaytime, emmitterTime, reloadTime, animationStart, popTime and displayTime. Those other readers need the same fix, and there are probably further call sites I still need to check.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add a System.Globalization using. I won't change the thread culture globally. That would also affect how the game displays text and numbers, and would hide the dependency instead of fixing each parse. Whole numbers parse the same either way. Only fractional values change.

A test should load an XML font element with scale="0.5" while the current culture is set to one that uses a comma, such as de-DE. It should assert that m_fFontScale comes out as 0.5.